Before any review has been requested, SessionsSinceReview should report a very large count. Today it comes back negative because the subtraction wraps around. That makes "enough sessions since the last review" checks fail for a user who has never been asked. It should return a large positive value, capped rather than wrapping.

Right now the constructor sets m_SessionOfReview to int.MinValue so that, before a review is asked, the gap looks enormous. SessionsSinceReview returns PlaySessions - m_SessionOfReview as a plain int. In unchecked arithmetic something like 5 - int.MinValue wraps to a negative number, so the sentinel does the opposite of what it is meant to do. The existing comment even admits it comes out negative.

I'd rather keep the sentinel and the field than change stored state, since CurrentVersion and any saved data probably depend on it. So I'll widen PlaySessions to long before subtracting, then clamp with Math.Min to int.MaxValue before casting back. Ordinary gaps are unchanged, and a gap that would overflow saturates at int.MaxValue. I'll also update the comment. A test on a fresh user should check that SessionsSinceReview falls between 1000 and int.MaxValue.